Some local variable names in the stage 3 game manager are misleading, and this slows down anyone reading the puzzle logic. In the coral handler, the flag that records whether the coral is the selected inventory item has a name that means nothing. In the lever update, a value called a "speed" is really a distance: how far apart the two hands are set. Both should get names that say what they hold. Behaviour must stay exactly as it is.

In RaverGomiTap the loop over toolT.ItemBox sets a boolean called neko when a pushed slot's SpriteName is "item_st_3_coral_s". That boolean then gates the sound, the ItemDelete call and the rest of the handler. The name says nothing about its job. I'll call it itemflg, because that is the name I'm giving the same "selected item found" pattern in the other stage managers (St4, St15, St16, St25). A shared name lets a reader spot the idiom at a glance. Further down, HandMoveSpeed is set to (0.85f - raverPos.y) divided by 5, or by 3 once GomiFlg is true. It is then added to and subtracted from 3.25f to place HandObj[0] and HandObj[1]. It is never multiplied by time, so it is a positional offset, not a speed. HandOffset names it correctly and matches the existing comment about the gap between the hands.

This is purely a rename of two locals. Every reference stays inside its own method, so nothing outside needs updating. I'm leaving the formulas, the divisors, the 0.85f threshold and the item string alone. Extracting the item lookup into a shared helper on GM_Base is tempting, but it is a bigger change than a naming cleanup and would touch every stage, so I'll keep it separate. No new tests are needed. Compiling and checking that the hand positions and the coral use behave the same is enough.